After an application has been launched through its launch configuration, nothing on the application side reads back the results it produced. The application writes its results as XML files into a results folder, and that folder may also hold other XML files. Callers, such as the example program and the launch tests, need to ask the application for its latest results and get them as a test-results object. If the folder is missing, or holds no results file, they should get a clear launcher error that names the application and the folder.

The application class already carries the name, version and the scripts for path, version, launch and verify, with equality and hash code over those fields. It has no way to go from a results directory to the results themselves. A results directory is a plain folder on the local disk. It can also contain unrelated XML, such as a launch configuration, or a half-written or malformed file. So I can't simply take the newest *.xml file.

I'll add a public GetResults(resultDir) method. It lists *.xml files ordered by LastWriteTime, newest first, and returns the first one whose root element is TestResults. That file is deserialized through UvtTestResults.DeserializeFromPath, and the source path is logged with Logger.Write under THIS_MODULE. To check the root, I open an XmlReader and call MoveToContent, which is cheaper than trying a full deserialization of every candidate. An XmlException means the file is simply skipped rather than failing the call. A missing directory, or one with no matching file, throws AppLauncherException with the application name and directory, which matches how the launcher already reports errors. This needs System.Linq and System.Xml. There is already an exceptions namespace under Script, so I'll add an alias to keep the name lookup clear. The root name goes in a constant.

Edge cases to consider. Two files can share a timestamp, in which case the order between them is not defined. A newer non-results XML must not hide an older results file. A malformed newer file must be skipped. Tests should write a foreign XML and a broken XML that are both newer than a TestResults file, and check that the TestResults file is the one read. They should also check that an empty or missing folder throws AppLauncherException. The example program and the launch tests will probably call this method after launch and verify.